When an error such as a failed order-file import is logged from a background thread, the tray balloon notification under Mono is not painted properly and never closes. Balloons should appear and dismiss themselves no matter which thread reports the error.

DisplayBalloonTipMessage currently calls _notifyIcon.ShowBalloonTip directly on whatever thread the logger happens to be on. Under Mono the balloon is a form of its own, closed by a timer belonging to the thread that created it. A worker thread has no message loop, so the balloon is never painted properly and never closes. I'll capture SynchronizationContext.Current just after MainForm is constructed, since creating the form installs the window thread's context. DisplayBalloonTipMessage will then Post the ShowBalloonTip call through it, so every caller gets the same behaviour whatever thread it is on.

Posting makes the balloon asynchronous, which affects the existing download-failure test. That test builds the updater through reflection, so it needs its _synchronizationContext field set to a WindowsFormsSynchronizationContext. Its assertion on the balloon count then has to wait until the count reaches one instead of checking it immediately. A new test should log an import error from another thread, then wait for a BalloonWindow form to open and afterwards to close.